Printing a grid has three faults. Printing a second time, for example with the print button in the preview, does not start again from the first page. A short cell such as 1.5 that passes as a date breaks page drawing. Pages split into column bands can let the columns run past the printable width. Every column and row should print, and a repeat print should give the same pages.

The print handler walks `DrawPoint` through `DrawCount` and sets `HasMorePages` until the last point. After the last page nothing resets `DrawCount`, so a second job on the same `PD` starts at the final point. To fix that, I set it back to 0 in the branch that ends the job. I prefer this over resetting it in some begin-print path because the end of the job is already handled right there. In the cell loop, `IsDate` accepts text like "1.5", and `Substring(0, 10)` then throws on a string shorter than 10 characters. I add a length check, so only text longer than 10 characters is cut and shorter text prints as it is.

In the band split, when column m starts a new band, `total` goes back to 0. That drops m's own width from the new band's running total, so later columns can push the band past the page width. Starting the total at m's `width` fixes this. A test should check three things: each column and row falls on some page under the same width and height limits the drawing uses, a second print gives the same page count, and a column wider than the page still stops printing with its message.